The temporal stratifier classes in the Objects namespace refer to their ADO.NET types as "Data.SqlClient.…". That form only compiles while the name "Data" resolves to System.Data, and it reads differently from the rest of the code. As reporting and export features grow around these classes, I want TemporalGroup written the same way as its sibling classes, with no change in behaviour.

Today TemporalGroup's constructor, PrepareInsertCommand, Insert and Load name their parameter, local and return types as Data.SqlClient.SqlDataReader, SqlConnection and SqlCommand. That works only through partial qualification: "Data" has to resolve to System.Data. The same file already uses CommandType.Text without any qualifier, so it probably already relies on System.Data being imported at project level. The "Data." prefix therefore adds nothing, and it is the more fragile form. If anything named Data ever comes into scope in the project, these signatures would probably stop resolving. I am making the same edit in TemporalCategory and TemporalCategoryCollection. The new code that sits alongside them imports System.Data.SqlClient and uses the bare type names.

I will write SqlClient.SqlDataReader and the matching names. An alternative is to add Imports System.Data.SqlClient at the top and drop the prefix entirely. I am not doing that because keeping "SqlClient." matches the style I am applying across the other temporal classes, and it keeps the change to a search-and-replace of type names. The SQL text, the parameters and the null-argument checks all stay as they are. The types resolve to the same System.Data.SqlClient classes, so callers see no change. A test needs little more than a clean build. After that, an insert of a TemporalGroup through PrepareInsertCommand and Insert, read back with Load, should give the same GroupID, StratifierID and CategoryID. I should still search the project for any other remaining "Data.SqlClient" references.